The main scene's placeholder battle screen lists the wrong BDUI panels. The panels that take input during a battle, and the ones that the detail mode shuts, are one shared list. It includes LACRIMA and leaves out the navigation, camera, lantern and help panels. The detail mode therefore also shuts the status and amulet panels it is meant to walk. The shared general prefabs also have no cut-in banner and no ability pop-up, so any battle path that shows them has nothing to spawn. The battle tests should be able to use these scene prefabs as they are, without building their own BDUI screen.

Right now the battle screen prefab builder creates one list: LACRIMA, AMULET, ITEM, MENU and CHARASTATUS. It passes that list to AccseceUIOBJs and a copy of it to _accseceDetailScreenUIOBJs. That treats the two lists as the same thing, and they are not. AccseceUIOBJs should hold every panel that has input in the battle. BattleScreenControl probably switches these on while the party's command is awaited and off while actions, the camera pan or the detail mode run. The detail list should hold only what the detail mode shuts. The detail mode walks the status panels, amulets and lantern through OpenBDUINavigate, and the detail button itself closes it, so none of those may be shut.

I will give each field its own list. AccseceUIOBJs gets ITEM, MENU, AMULET, CHARASTATUS, NAVI, CAMERA, LANTERN and HELP. _accseceDetailScreenUIOBJs gets ITEM, MENU, CAMERA and HELP. LACRIMA drops out of both, since I don't see it among the battle panels that take input. I still want to confirm that BattleScreenControl and OpenBDUINavigate really iterate these lists in the way the new comment describes, because the comment leans on them.

The shared generalPrefab also needs CutinText and AbilityIcon. For the banner I will reuse UtilityManager's _CutInTextPrefab through Part, rather than building a second banner. For the pop-up I will reuse the rest screen's ability icon, which means SelectScreens.AbilityIcon has to become public; I can pass it a null parent. Both use ??= like the neighbouring assignments, so a value that is already set is kept.

The tests are moving onto the scene's own prefabs. BattleFlowTest stops hand-building ScreenBDUI through reflection, and BattleRulesTest uses the battle prefab's BcharPrefab, so these placeholders now have to be correct on their own. A test should check the exact contents of both lists. It should check that the detail list leaves out CHARASTATUS, AMULET, LANTERN and NAVI, and that CutinText and AbilityIcon are non-null after the build. A flow test should then run a command turn and open and close the detail mode, to show the right panels toggle without errors.